When a map point's texts are written, blank or missing entries still go through the code that creates or updates a readable text object, which is pointless. Any failure while doing this is silently swallowed, which makes broken labels impossible to diagnose. Blank entries should be skipped and failures should be recorded.

In MapPoint, the loop over texte handles every string, including null or empty ones. For each, it tries to get or create a DBText, in some cases opening xData.idArray[byZusatzNo++] for write through trans.GetDBObject. Any exception is caught by an empty catch and dropped. Afterwards, if readableText is not null, its TextString is set, with null mapped to "". So an empty text still costs a lookup or a new object, and when something throws nobody learns why. I will skip entries where string.IsNullOrEmpty is true before the try, and log the caught exception with Log.Message instead of discarding it. I keep the catch because one bad entry should not stop the others.

Skipping comes before the try, so byZusatzNo is not advanced for blank entries. I still need to check whether idArray slots are laid out one per text position. If they are, later texts could land on the wrong stored object. The null guard inside the TextString assignment becomes redundant but does no harm. A test should confirm that a list mixing empty and non-empty texts yields objects only for the non-empty ones, that each lines up with its intended id, and that a forced GetDBObject failure gets logged.